Two printing problems need fixing. On the grid printout, column headings drift away from the columns they label: each heading should be centred over its own column span, but some end up over the wrong span. On the retail receipt, the unit price on each line can print as a long unrounded decimal, such as a total divided by 3, and a line with zero quantity prints a nonsensical value. Unit prices should always appear as a normal two-decimal money amount so that receipts handed to customers stay readable and aligned.

In the heading loop, `k` picks the grid column whose text is read with `sGrid1.get_ColumnText(k)`, and `j` counts the headings actually printed, going up by one each time. The width of each heading's span and its left edge are both taken from `tabs[k]` and `tabs[k - 1]`, and the first-column case is keyed on `k == 0`. The tab stops probably line up with printed positions rather than grid column numbers, so whenever `k` and `j` differ (a skipped column, or `k` not starting at 0), the span is measured between the wrong stops and the heading is centred in the wrong place. I will index `tabs` and test for the first column by `j` everywhere in that block. The centring formula itself, which reuses `CxCol` for the span and then the margin, stays as it is. I still need to check the loop header to confirm how `k` and `j` relate.

In the receipt line, `tp = td / tq` gives Infinity or NaN when `tq` is 0, and `tp.ToString()` prints every digit of the double. I will fall back to 0 when the quantity is zero instead of skipping the line, so the item still prints. I will format the unit price with "#0.00" so it fits the 9-character field under the Price heading. Totals and quantities keep their current formatting.

Tests should cover a 30.00 total at quantity 3 printing 10.00, 10.00 at quantity 3 printing 3.33, quantity 0 printing 0.00, and headings centred over the correct spans when a grid column is skipped.